The portal's employee page only works for new employees. Opening an existing one from the list's edit button offers no way to save that page's fields (number, name, department, profile, dates, address, phones, e-mails) without touching the rest of the record. The list's enable button also cannot bring back a disabled employee, because the employee call only deletes or disables. Editing from the portal should save just what the page shows, and disable/enable should switch the employee's enabled state both ways.

Today `delEmployee(idEmp, delete)` sends `true` to `deleteEmployee`, a soft delete, and `false` to `inactiveEmployee`, so both paths take the employee away and nothing can turn him back on. The list needs a disable button and an enable button on disabled rows, and the service's removal also goes through this call. I'll make it one update of the `enable` column set to `!delete`, so true disables and false enables. `deleteEmployee` and `inactiveEmployee` stay for any other callers, but I still need to check every caller of `delEmployee`. Whatever passes `true` now gets a disabled employee instead of a soft-deleted one. The doc comment must say this.

For editing, `UpdateEmployeeWeb` exists but takes gender, fiscal number, identity data, photo, work type and more that the page doesn't show. Calling it from the page would wipe those columns with blanks. So I'll add a narrower update through `UpdateWithParameters` on `Employees`/`idEmployees` that writes only the page's fields. Department and profile go through `Ref` like the other id references. Exit date is a plain `DateTime`, so the page has to decide what an empty exit date becomes. The card isn't part of this update and has to be saved separately. The DataLayer needs a pass-through. A test should edit an employee through the page, check that the name and e-mail change while unrelated columns keep their values, and check that disable then enable flips `enable`.